The Core services project does not compile. One part of the partial `DataService` class still calls caching and data members that no longer exist: `AquireOrRefreshValueAsync` and `Notify` on the caching service, plus disk and `SubscriptionLocked` members. Working versions of these methods already live in the other `DataService` parts. I want the project to build again without losing that old code as reference. Importing or removing a management certificate must still make the app load a fresh subscription list, rather than keep serving the cached one.

This part of `DataService` does two things. In the constructor it subscribes to `NewCertificateImportedMessage` and `CertificateGotRemovedMessage`. Each handler awaits `_cachingService.UpdateAsync("GetSubscriptions", this)` and then calls `_cachingService.Notify("GetSubscriptions", this)`. The comment explains the order: listeners should read the refreshed list, not the old one. The rest of the file holds the first generation of methods: `GetSubscriptionsAsync`, `SaveVirtualMachineCustomGroupTag`, `RemoveFromGroup` through `UpdateCachedInstances`, and `RemoveSubscriptionsAsync` through the stop logic. All of them call APIs that no longer exist: `AquireOrRefreshValueAsync`, `Notify`, and the disk and `SubscriptionLocked` members.

The build failure comes from two sources. The first is those stale calls. The second is that other `DataService` parts (numbered .3 to .8) define the current versions of the same methods, so simply fixing these bodies would give duplicate members. I don't want to write the missing caching APIs back just to satisfy old call sites. The newer methods already replace this code, and reviving `Notify` would bring back a second way of refreshing the cache.

I will wrap each stale block in `#if UNBUILT`. Each guard gets a comment naming the missing APIs and saying that the built versions are in `DataService.3`–`.8`. That keeps the text readable for anyone comparing the two generations, and the compiler never sees it. Deleting the code outright would also work, but the other parts of this change use the same guard, and I want them to be consistent.

The methods that do compile stay outside the guards: `SaveVirtualMachineGroupAttribute`, `PublishVmsAddedToGroup` and `GetAllGroupsAsync`. Once `SaveVirtualMachineCustomGroupTag` is excluded, `PublishVmsAddedToGroup` may have no caller here. That gives at most a warning, but I should still check whether another part calls it. The constructor also keeps `_cachingService.RegisterUpdateTrigger(CacheServiceUpdateTrigger)`. I still need to confirm that `CacheServiceUpdateTrigger` is defined outside any excluded region, because part of this file sits in the hidden middle of the largest guarded block. With the old code fenced off, the usings for `Events`, `Managers` and `Services.WindowsAzure` are probably unused, so I'll drop them.

The two certificate handlers also need changes, since `Notify` is gone. They will await `_cachingService.InvalidateAsync(CacheKey.Subscriptions)` instead, which drops the cached list so the next read loads it again. This changes behaviour. Before, the handler rebuilt the entry itself and pushed a notification. Now nothing is pushed, and a screen already showing subscriptions refreshes only when it reads again. I need to check that the subscription views re-query after a certificate change, or get notified some other way. The typed key also has to match whatever key the built `GetSubscriptionsAsync` caches under. If it uses a different key, invalidation will silently do nothing. Both handlers are `async` lambdas passed to the messenger, so an exception from `InvalidateAsync` would not reach the publisher. That was already true of the old `UpdateAsync` call.

Tests should pin down three things. Publishing either certificate message should invalidate exactly the subscriptions cache entry. After that, a `GetSubscriptionsAsync` call should go to the provider rather than return the earlier cached list. The project should build with `UNBUILT` left undefined, so none of the fenced methods collide with their counterparts in the other parts.